When the quarter clock runs out while a pass is still in the air, the match does not carry on into the next quarter properly. The next quarter's inbound should be set up and thrown in as usual, whether the pass was going to be caught or was going astray. Shots already in the air should still be allowed to count. The match must not stall or log errors at the buzzer.

Right now, CourtStateQuarterEnd's update sends the ball idle only when it is in BallState_Rebound. Every other non-shot state is left running. So a ball in BallState_Pass keeps flying after the buzzer, and it can land in a player's hands or keep its pass logic going while the quarter-end panel and the 2nd-quarter inbound are being set up. That probably leaves the inbound without the ball it expects. The class comment already says a shot in the air may still count, so the right rule is the reverse of the current one: anything that is not BallState_Shoot drops loose via do_idle. Adding Pass next to Rebound would miss other in-flight states. I'll also update the summary so it says that any other ball drops loose.

The test in MatchTest has to start a pass that truly is in the air at the buzzer. I'll stop the computer from winning the ball or fouling, and keep passing over about 8 m until isPassSuccess matches the theory's parameter, so both a caught pass and an astray pass are covered. Then I'll set quarter_timeRemaining near zero and check three things: the quarter end is reached with the ball still in BallState_Pass, play later resumes in CourtStatePlaying with quarter_num 2, and Engine.Errors stays empty.